The app's update origin is hard-coded. Because of this there is no way to point a build at a local or staging feed without recompiling, and that makes it hard to try a release end to end before it ships. An environment variable called RESERVAS_UPDATE_URL should, when it is set, replace the default origin. When it is not set, the app should keep using the existing default. The update client's current rules on what counts as an acceptable origin must not be loosened.

Right now UpdateSettings.BaseUrl is a compile-time const string that holds the default update root. Everything that builds an update client from it can only reach that one origin. Testing an update feed from a local server means editing the source. The change I want is to read RESERVAS_UPDATE_URL once and fall back to the current default with the null-coalescing operator. A const cannot hold a runtime value, so BaseUrl becomes a static readonly string. Any place that uses BaseUrl where a compile-time constant is required, such as an attribute argument, a default parameter value or a switch label, would stop compiling. I need to check the callers for that. Normal uses in expressions will not notice the difference.

I am choosing not to relax or re-implement the URL checks here. The added doc comment says AppUpdateClient still requires an HTTPS root on the default port, so a value like a plain-HTTP or custom-port URL should still be rejected there. An empty string is not null, so it goes straight through to the client and has to be rejected by the same validation. I want to confirm that the client fails cleanly in that case rather than throwing somewhere unexpected. The value is read once when the type is initialized, so changing the variable after startup has no effect.

Tests should pin down two things: the default value when the variable is unset, and that an override is passed to the client and validated. The existing client tests also move their manifest fixtures from the ReservasAmigos installer names to SyteFen names and change the appId. I should keep those expectations consistent with whatever installer naming the client enforces.